The touch-handling code in PiyonMove carries needless noise. A world-position vector is zeroed and then overwritten straight away, and a Vector2 is cast to Vector3 explicitly where Unity already converts it. The wanted outcome is simpler, more readable code that behaves exactly as before.

In PiyonMove, worldPosition is set to Vector3.zero and then replaced on the very next line by the result of Camera.main.ScreenToWorldPoint(touchPosition). The zero value is never read, so I can declare and assign the vector in one statement. In PositionKontrol, the tPos parameter is cast to Vector3 with (Vector3). Unity already converts a Vector2 to a Vector3 implicitly, filling z with 0, so the cast adds nothing. The y flip that follows, which sets gecici.y to yukseklik minus tPos.y, stays as it is.

I am aiming for no change in behaviour. The same cleanup is going into ButtonTek, ButtonAll and the G3/G4 controllers: dropping redundant casts and temporaries, and removing an unused SolTarafSag local. I am not rewriting the rect checks or the camera logic here. To pin the change down, a test should confirm that the same touch position still gives the same world position with z = 0, and the same PositionKontrol result for a given rect.